The XML helper crashes with a null reference when a settings file can't be loaded or lacks its expected root element, such as "SelectColumn" or "Config". Missing or malformed config files should be tolerated, giving empty results or skipping the load, instead of bringing the application down.

The method that reads child nodes into a string array calls XMLLoad(path) and then goes straight to doc.SelectSingleNode(node). If XMLLoad returns null, that dereference throws. The loaders for "SelectColumn" and "Config" already deal with the document in some way before selecting the root. But they then call root.ChildNodes without checking whether SelectSingleNode found anything. A file that parses but lacks that element still throws. In each case the fix is to stop early at the point of failure. The array reader returns the empty strs it already created. The two loaders simply return, so their existing defaults stay as they are.

I prefer early returns over wrapping everything in try/catch, because a catch would also hide real errors further down. The array reader probably has the same gap when its root node is absent. I still need to check whether that should be guarded too. Tests should cover a missing file, a file without the expected root element, and a valid file, which must still produce the same results as today.